When the distance isn't a whole multiple of the step size, the stepped tween's last step goes past the end value. With start 0, end 0.25 and step 0.1, it reports 0.3 before finishing on 0.25. Every step callback should stay within the start–end range, and the last step should land exactly on the end value.

Today the setup computes m_steps as distance divided by step size as a float, so 0.25 / 0.1 gives 2.5. OnTweenUpdate then adds 1 / m_steps to m_lerpValue on each update and fires a step at the lerped result. It only checks m_lerpValue < 1 before adding, never after. The third increment takes the lerp to about 1.2, so listeners see 0.3. Finish later reports 0.25, which hides the overshoot from anything that only watches the end. I could round the step count up instead, but that would change the spacing of every step. I'd rather clamp the lerp value to 1 when advancing, so the earlier steps stay at 0.1 and 0.2 and only the last one is cut short.

Clamping brings up a zero-distance edge case. m_steps would be 0, and 1 / 0 in float arithmetic is infinity. So when there are no steps, m_lerpValue should start at 1 and no step fires at all. The setup comment about overshoot needs to change to describe the clamping. The existing test should keep its three steps but expect the third at 0.25 and Finish at 0.25, and its name should change to match.